The controller type and the music and sound settings are saved as bare numbers (1, 2, 3) that are written and compared in many scripts: the option menus, the start menu, the in-game controls menu and several item and button scripts. Nothing says what each number means, so a reader must remember that 3 is the gamepad or that 2 means music off, and a typo in any one place would quietly break a setting. I want these values named once and used by name everywhere. Players' saved settings must keep loading exactly as they do now.

In MenuOptionPlay, SetBegin reads three PlayerPrefs keys. It writes 1 into "typeControler", "music_bg" and "sound_fx" when each reads 0, then picks the open or close sprite for each button from the stored number. For the controller, 1 is touch, 2 is sensor and 3 is gamepad. For music and sound, 1 is on and 2 is off. ClickTouch, ClickSensor and ClickGamepad each compare against their own number and write it. ClickMusicBg and ClickSoundFx flip between 1 and 2. ClickBack turns the joystick on when the type is 3. Nothing in the file ties a number to its meaning except the branch it sits in.

The same numbers appear in MenuOptionScript, MenuBeginScript, MenuControls, ItemSpeedScript, MenuPlayingScript and Up1Level, and probably in other scripts too. The real need is one place that defines them. I will put named values on MyConstan: a touch, sensor and gamepad value for the controller, and an on and off value each for music and sound. Every literal comparison and write then uses those names. I keep music and sound as separate pairs even though both use 1 and 2. They are different settings, and sharing one on/off pair would tie them together by accident.

I could have wrapped each key in a small typed getter and setter, or switched to an enum cast to int. Either is a bigger change and would also touch the key strings. Plain int constants drop straight into the existing PlayerPrefs.GetInt and SetInt calls and leave the saved format alone. That matters because players already have these numbers on disk. The constants must therefore stay 1, 2 and 3, and 1 and 2. Nothing about the saved data may change. The key strings stay as literals for now; naming them could be a later step.

Zero needs care. GetInt returns 0 for a missing key, and every entry point treats 0 as "unset" and writes a default. So none of the new constants may be 0, or a real choice would be reset to the default on the next launch. The 0 checks in SetBegin stay as they are, since 0 is the missing-key marker, not a setting. There is also an asymmetry I keep on purpose. ClickMusicBg tests for the off value and treats anything else as on, while ClickSoundFx tests for the on value. After the defaults are written both only ever see 1 or 2, so the two tests behave the same. Swapping one to match the other is out of scope for a rename.

Everything that reads or writes these keys has to move together. Otherwise a later change to one constant would leave a stray literal disagreeing with it. I will search the whole project for "typeControler", "music_bg" and "sound_fx" and convert every comparison. That includes the joystick check in MenuControls.ShowHide and the sound checks before each SoundEffectsHelper call. Any place that reads these keys in a way my search misses, such as a switch statement, still needs a look.

A test should check that the named values equal the old numbers: touch 1, sensor 2, gamepad 3, and on 1 and off 2 for both music and sound. It should check that a save holding 3 still opens with the gamepad button selected and the joystick shown on ClickBack. It should check that a missing key still defaults to touch and sound on. Finally, toggling music and sound twice should return to the starting value and sprite.